Printing a SAT sale receipt through the spool ESC/POS printer should tell anyone listening on the shared message hub that it happened, exactly once, with the printing object as sender. Screens and logs need that notice to react to a finished receipt.

The spool test builds a sale with VendaEmitida, prints it with a throwaway Impressao for SpoolEscPos, and then checks only the ESC/POS bytes written to the spool file. Nothing checks that printing reports anything on Publicacao.messageHub. The publishing itself probably belongs in Impressao's print path, and that path still needs a look to see whether it sends a Mensagem at all and whom it sets as Sender. I want the test to pin this down: subscribe to Mensagem before printing and record each Sender. The meaning of the second argument to Subscribe is unclear and still needs checking.

The Impressao instance has to be kept in a local variable so the test can compare by reference. I unsubscribe right after printing and before any assertion, so a failing assertion cannot leave the handler attached and let other tests add to the list. Comparing against a one-element array checks both the count and the identity. A second notice, or one sent by the Epson/Elgin object rather than the Impressao, then fails the test. The existing content asserts on the spool text stay as they are.